In MenuTests, the two performance-monitor tests build the same level_1 scene by hand. Each makes a "Main Camera" tagged MainCamera with Camera, Antialiasing and PerformanceMonitor, and one of them also adds an FPSLimiter. The copied setup is easy to let drift, and it hides the one real difference between the tests, which is whether the frame limiter is present. I want that setup written once, with only the limiter varying. Neither test should change what it checks.

Right now SlowFramesPileUpUntilAntialiasingGoesOffForGood and WithoutALimiterFramesAreMeasuredAgainstThirtyPerSecond each call Load("level_1", ...) with almost the same lambda. Each makes the camera object, tags it MainCamera, adds Camera, Antialiasing and PerformanceMonitor, and then fetches the Antialiasing through Get<Antialiasing>("Main Camera"). The only difference is that the first test also adds FPSLimiter. Component order looks like it could matter: in the limiter case FPSLimiter goes in after Antialiasing and before PerformanceMonitor. The monitor probably looks up the limiter when it starts, so the shared version has to keep that order.

I'll pull the setup into a static helper that takes a bool limiter and returns the Antialiasing. It adds FPSLimiter only when the flag is set, in the same position as before. I considered two separate helpers, or a test that tacks the limiter on afterwards. Both would either duplicate the setup again or change the point at which the component exists relative to PerformanceMonitor. A bool keeps one path and keeps that order, and a short doc comment will say what the helper builds. The test bodies stay the same: Frames calls, Engine.Frame, the assertion on Application.targetFrameRate and the enabled checks. The first test calls the helper with true and the second with false. No production code changes. These two tests keep pinning the behaviour: with a limiter, targetFrameRate stays at 60 through 29 slow frames, and without one, fast frames leave antialiasing enabled. Both should still pass unchanged.